The sub-header screen in the Union Budget views carries some sloppy naming that makes the code harder to read and maintain. The full data model is called `fullDataMode`, as a field, a constructor parameter and a method parameter. The loop over sub-documents uses the meaningless variable name `docdagadata`. The Android platform check compares against a raw string literal rather than the framework's platform constant. I'd like this cleaned up so the names say what they hold and the platform check follows the usual convention. Screen behaviour should stay exactly as it is today.

`SubHeaderScreen` stores the `FullDataModel` it receives in a field named `fullDataMode`. The constructor parameter and the `ManageOfflineHeaderData` parameter use the same truncated name, so the field and the parameters look like they refer to a "mode" rather than a model. In `ManageOfflineDocumentData`, the loop over `fullDataMode.subdocuments` names each item `docdagadata`, which is unclear. It should just be `subDocument`. In the item-selected handler, the Android branch compares `Device.RuntimePlatform` against the literal "Android". I'd rather use `Device.Android`, which is the framework's constant, so a typo can't creep in.

I'll rename everything to `fullDataModel` in one consistent sweep: the field, the constructor parameter, the `this.` assignment, the argument passed to `ManageOfflineHeaderData`, that method's parameter, and its use in the headers loop. The parameter in `ManageOfflineHeaderData` shadows the field, just as it does today. I'm keeping that shadowing rather than dropping the parameter and reading the field directly. It keeps the method's signature and call site the same and keeps this purely a rename. `ManageOfflineDocumentData` has no such parameter and reads the field, so it picks up the new field name.

The renames are all private or local, and the constructor's parameter name changes too. Any caller passing the argument by name would need a look, but callers most likely pass it positionally. `Device.Android` is meant to hold the same value as the literal, so platform behaviour should not change. I'm not touching the other branch of that check, which isn't part of this cleanup.

A test would be light: the project should build, and the screen should behave as before. Headers should still be filtered by `Document_ID` and sub-documents by `SubHeader_ID`. On Android, selecting an item should still open the PDF through the dependency service.